On the tune view, editing a work area's tune value does not work properly. The value box never becomes visible. The keypad sits inside the main panel, where it can end up behind the list. Keys typed on the keypad do not reliably replace the old value, and the runtime does not get what the operator typed. The operator should see the value in its own cell, with the old value ready to be overwritten and the keypad beside it. The runtime should then receive the whole number that was entered, such as 20 in place of 12.

Right now the constructor adds _tbxValue and _numPad to MainPanel, both hidden, and points _numPad.Target at the text box once. Edit_Click copies the selected item's second subitem into _tbxValue.Text, then shows the keypad and disables the list, but it never shows the text box or gives it a position. So the operator types into an invisible box, and the old text is not selected, so keys append to it. NumPad_Closed hides the keypad and re-enables the list, but leaves the text box as it is.

I want the text box laid over the value cell. Its left edge is at _columnHeaderWorkarea.Width, and it uses the selected item's Bounds for Top and Height. It runs up to _numPad.Left, so it never sits under the keypad. That only works if the keypad belongs to the view itself, above its command bar, and not to MainPanel. So I add it to Controls instead. I give the text box the list's Font so it matches the cell. Then I make it visible, bring it to front, select all and focus it before the keypad opens, so the first key overwrites the old value. I set Target at edit time rather than once in the constructor. The runtime holds whole numbers, so I leave EnablePoint off and widen Min and Max to the full int range, so the keypad does not clamp a valid value. The text box has to be hidden again on close.

A test should open Pal, set tune 2 to 12, select row 1 and call Edit_Click. It then presses 2, 0 and OK, and asserts that GetTune(2) returns 20. That pins down that the keys replaced the old value instead of being added to it.